The gold exchange's price-history call returns remittance rate history instead of gold sell-price changes. The Remittance rate history only works because it borrows that same call, so fixing gold as things stand would break Remittance.

Separately, the service classes reuse one result object for every call on an instance. A lookup that finds nothing can come back with the previous call's data still attached.

Gold history should list gold sell-price updates. Remittance rate history should keep listing remittance rate updates. Every call should return only its own result: its own message, status and data.

Right now `GoldExchange.getRateHistory` queries `vwh_Remittance_Rate_Update` filtered by `RateID`. That is remittance data under a gold name, so the gold history screen cannot show sell-price changes. `Remittance.getRateHistory` is a one-line pass-through to `gold.getRateHistory(id)`, and the class comment says rate history belongs to GoldExchange. Pointing the gold method at `tblH_Gold_Exchange_Price_Update` by `GoldExchangePriceID` is the fix there. Once I do that, the Remittance pass-through would silently start returning gold history for a remittance rate ID, which would usually be an empty list.

I could add a second, remittance-specific method to GoldExchange and delegate to that. But the remittance rate data belongs with the class that already reads and updates `tblM_Remittance_Rate` and `vw_Remittance_Rate`. Remittance has its own `db` context, so I'll write the query there: `vwh_Remittance_Rate_Update` where `RateID` matches, ordered by `ID` descending, serialized into `Data`. It will use the same messages and statuses the gold version used. I'll narrow the class comment so it says only the fee operations remain GoldExchange's. `getFee` and the fee history keep going through `gold`, and GoldExchange's own fee methods still read the remittance fee views.

The second problem is the class-level `OutputModel op` field in Remittance, in GoldExchange, and in the transaction class. Each method only sets the properties relevant to its outcome. For example, the empty-history branch sets `Message` and `Status` but never `Data`. So a second call on the same instance can return the first call's `Data`. The same happens if an earlier branch set something the current branch doesn't touch. Resetting the field at the top of each method would work, but it is easy to forget in new methods. It also still leaves two calls on one shared instance writing into the same object. I'll declare a fresh `OutputModel op` local at the start of every method and drop the field. That turns out to be purely mechanical, since the `try`/`catch` bodies already refer to `op` by name.

On edge cases: with a fresh result, "no history" returns status success, the "No rate history available" message, and null `Data`. Callers should treat that as an empty list rather than an error. An exception still produces status "error" with the exception message. `gold` and `db` remain instance fields, which is fine because neither carries per-call output. Other service classes probably hold the same shared-result pattern, CryptoExchange among them. I need to check each one, because a test that exercises stale data there depends on it being per-call too.

The transaction class is getting the same per-call treatment. `getTransactionHistoryFilter` is also being limited to completed or failed transactions. `cancelPendingTransfer` now relies on `refundBalance` to save the status together with the refund. Those are separate adjustments, and I'll keep them consistent with the per-call result rather than fold them into this reasoning.

The tests should pin down three things. First, `GoldExchange.getRateHistory(id)` after an `updateSellPrice` returns exactly one `tblH_Gold_Exchange_Price_Update` row. Its `PayloadBefore` and `PayloadAfter` should deserialize to the old and new sell prices. Second, `Remittance.getRateHistory` for a rate that has been updated returns the remittance update rows, newest first, for that `RateID` only. Third, on one instance, a successful listing call followed by a lookup that finds nothing yields null `Data` on the second result. The CryptoExchange check of `getRate("none")` after `getCryptoExchangeList()` is the same kind of test, and I'd add an equivalent for Remittance.